Several of our enums give one value more than one name, and the text and description attributes sit on whichever name was convenient. Today only one name per value is consulted. An attribute on another name is ignored, and that name's text or member name cannot be parsed back. The attributes on every name of a value should count when producing text and when parsing it.

Right now the text lookup finds the field with id.GetType().GetField(id.ToString()). For a value with aliases, ToString returns just one of its names, so any QcTextAttribute or DescriptionAttribute on the other names is never seen and the caller falls back to the bare name. Parsing has the same problem from the other direction. It loops over Enum.GetValues, turns each value back into a field through ToString, and compares the input with that one field's text, description and name. An alias's text or member name therefore never matches. Aliases also make GetValues yield the same value several times, and each time it resolves to the same field.

The fix is to iterate fields instead of values, using the shared EnumFields helper that the other call sites are also moving to. For lookup I gather the attributes of a type from every field of the value and take the first. For parsing I walk EnumFields.All, read the value with field.GetValue(null), and compare against field.Name instead of value.ToString(). Keeping the GetField(ToString()) approach and patching it per call site would just spread the bug to more places. One open point is which attribute comes first when several names of the same value carry one. That depends on the helper's ordering, which I still need to check, and it should be deterministic. A test should cover an enum whose text attribute is only on the alias: the text lookup should return that text, and parsing both the alias's text and its member name should give back the value.